The unit-type enum gives the unit windows' names (Healer, BarrierProjector, DamageDealerTierTwo, DamageDealer1, DamageDealer2, DamageDealerDroid) their own distinct values. They are really the portal's six trainable units under other names. Lookups by either name should resolve to the same unit type.

Right now Healer, BarrierProjector, DamageDealerTierTwo, DamageDealer1, DamageDealer2 and DamageDealerDroid sit in the sequential part of the enum, between Hangar and DamageDealerRestricted. Each gets its own auto-assigned value. So a unit window that uses those names refers to types that never match FixBot, AntiShield, Sniper, Fighter, Tank or TeslaGuy, even though they are the same units. The enum already handles this for AntiAir, TeslaRunner and RepairBot, which are aliases pointing at existing members. I'll follow that pattern: drop the six from the sequential list and re-add them as aliases at the end, with a short comment.

Removing six sequential entries shifts the numeric values of DamageDealerRestricted, Cannon, ArcherUnit and everything after them. Anything that stores or serializes these as integers probably needs a look, as does any switch that has cases for both an alias and its target, since those would now be duplicate labels. Enum.GetName and ToString on an aliased value may return either name. A test should check that each of the six aliases equals its intended unit. It should also check that DamageDealerRestricted and the later members still round-trip correctly wherever they are persisted.